The utilities project fails to compile because of its using directives. It imports `ALDARIO.Combivis.Options.OptionAccess` as if it were a namespace. It also pulls in namespaces it does not need, such as Core.Application, ObjectEditor, Wizard and several ALDARIO* libraries. The imports should be cleaned up so the file builds cleanly, everything it actually uses still resolves, and stale dependencies stop cluttering the project.

Right now the file's header treats `ALDARIO.Combivis.Options.OptionAccess` as a namespace, but it is used the way a static class's members are used. A plain `using` of a type does not compile, so it has to become `using static`. Other files that import `OptionAccess` need the same change, and the `ALDARIOUtilities` import elsewhere is probably the same case. I prefer `using static` to qualifying every call to an `OptionAccess` member, because it keeps the call sites as they are.

Beyond that, the header imports a long run of namespaces the file probably no longer needs: Core.Application, ObjectEditor, Wizard, ExceptionExtension, ALDARIOAlgos and its DCView sub-namespace, ALDARIOControlLibrary, ALDARIODeviceCommSettings, ALDARIOMessages, ALDARIOOptions, ALDARIOParameterModelInterfaces, ALDARIOResources, CommScheduler and LibraryFileChecker. Some of them may not resolve at all, and unused ones only hide the real dependencies. The edge case to watch is extension methods or an ambiguous type name that quietly relied on one of these imports, so I still need to check each remaining reference. There is no behaviour to test; the check that matters is that the project builds without errors or new ambiguity warnings.